When the configuration database can't be reached, the error log names the wrong server: it says "localhost" whenever the configured server name is anything other than ".". The log should name the server that is actually configured, so failures can be traced to the right machine.

In the catch block, serverNameLog comes from a ternary that looks inverted. If serverName is ".", it calls IMDatabase.GetServerName on GallerelConfigDatabaseConnectionString and also assigns the result back to serverName as a side effect. For any other value it falls back to the literal "localhost". So a real remote server name is logged as "localhost", and the "." path changes serverName inside the handler. The comment says this code only builds a log message, so neither behaviour is wanted.

Swapping the ternary branches would fix the wrong name, but it still makes a lookup against the configuration connection string inside the handler for that very failure. If that call can throw (it probably needs the database that just failed), the exception would escape before IsAlive = false and Information are set, and the overview would not carry on. I'll simply log serverName as it is. When it is ".", the log shows "." rather than a resolved host, which is accurate and acceptable. A test should force a configuration database failure with a named server and check three things: the log contains that name, IsAlive is false with Version "UNKNOWN", and serverName is unchanged afterwards.